The materials lookup in accounting returns a response with no fields, so callers get nothing about each material. They need its identity, name, codes, price, clinic/office, warehouse, department, stock on hand and reorder limit. Page size should also be optional when listing.

Right now AccountingGetMaterialsModel.Response is an empty record. Whatever the accounting API sends back for a material is dropped, and the service layer has nothing to map to screens. The request also declares PageSize as a plain int, so a caller that wants no page size has to invent one. I'm filling Response with the fields a material list needs: Id, MaterialName, Title, Code, Barcode, SalePrice, ClinicId, OfficeId, WarehouseId with WareHouseName, DepartmentId with DepartmentName, InventoryCount and OrderLimit. Fields the API may leave out are nullable. I'm keeping the casing in WareHouseName as it is, since it probably has to match the serialized name.

I'm making PageSize nullable in the same way as the warehouse rotations request, which keeps the two list requests consistent. Callers that set PageSize, or read it as an int, still need a look. A test should deserialize a sample response and check that InventoryCount and OrderLimit come through. It should also check that omitting PageSize serializes cleanly.